Three methods that load U2 configuration bitstreams (reset, internal loopback test, external loopback test) each fetch the assembly's full manifest resource name list into a local that is never read. This clutters the code and likely triggers unused-variable warnings. The dead lookups should go.

Each of the three routines acquires `_N5101AResource`, gets the executing assembly, and then calls `GetManifestResourceNames()` into `manifResNames`. Nothing uses that array afterwards. The routine instead names the resource directly through a hard-coded `manifResName`, such as `Agilent.BasebandStudio.IOConfig.U2ConfigReset.bit`. The call probably started as a debugging aid for finding the right embedded name. Now it only builds an array nobody reads and may produce a compiler warning. I am dropping that one line in each of the three places and leaving `assembly` as it is, because the later resource lookup probably still needs it.

I considered folding the three near-identical blocks into a shared helper. That is a larger refactor than this cleanup calls for, so I am not doing it. Behaviour should not change. The only side effect I am removing is the enumeration itself. A build check for zero new warnings is enough. A run that loads each of the three bitstreams is worth doing to confirm the resource names still resolve.